The employee work summary page has no test proving that its Consult action lists each chosen employee's stored days. The wanted behaviour: after picking two employees and a date range, each employee's day appears as a row with name, date and the computed hours. That includes worked hours and extra hours. Without a test, a regression in this admin report could go unnoticed.

The test class already drives pages through a `Browser` after `LogIn(AdminRole, ...)` and posts form fields prefixed with `P`. A helper, `PlannedEmployeesWithTheirDays`, probably seeds employees with stored days and returns their identifiers. I want a test for EmployeeWorkResumeNew.aspx. It selects both employees in the department tree by posting each identifier under both the `N` and `S` tree fields, sets ASPxDateEdit1 and ASPxDateEdit2 to 2026-12-01 and 2026-12-02, and presses ASPxButtonConsult. I check the rendered grid instead of internal calls because the report's value is what the admin sees.

To avoid matching unrelated markup, I cut the page from the first "ASPxGridView1" onward, with `Math.Max` guarding a missing index. The row order is name, date, vacation, absence, changed schedule, free, expected, worked, extra hours. So I match Ana Lima's 01/12/2026 row, skip five cells, then require worked hours ending in 08:00:00 and extra hours ending in 01:30:00. The cells use `[^<]*` prefixes because a day part may precede the time. For Rui Costa, his name and 02/12/2026 are enough to show the second employee and the second day are listed. Those expected values depend on what the seeding helper stores, which I still need to confirm.